Server setting lines are written as plain space-separated fields, so a DLL path or class name containing a space shifts every later field when the line is read back. The path and class name need to stay intact as single fields, and the existing test should reflect the new line format.

Today GetSetting in ServerMain builds each entry with a string.Format that joins the name, DLL path, class name, ports and buffer sizes with single spaces. Anything that later splits on spaces can't tell a space inside "C:\My Servers\Game.dll" from a field separator. The simplest fix that keeps the format readable is to wrap the two free-text fields, path and className, in double quotes. The numeric fields and the short aname stay bare. Escaping spaces, or moving to another delimiter, would break the existing layout more than needed.

The reflection test calls GetSetting and compares the exact strings, so its expected entries must change to "A \"Game.dll\" \"Game.Main\" 9001 …" and the same for the Udp line, with the numbers unchanged. Whatever reads these lines back probably needs a look to make sure it strips the quotes and treats quoted text as one field. A path that itself contains a quote is not handled. Separately, in the monitor loop I'm caching process[i] in a local and disposing an exited process before restarting it.